The customer tools component still looks up the old-customer-page feature flag and the old central-servicing rule. These identifiers no longer line up with the renamed shared definitions the rest of the customer pages now use. It should read the same flag and rule as its siblings, so that the new-page link and the central-servicing UI switch on and off together everywhere.

At present, GetUserSettings fetches the current user's StoreId. It reads newCustomerPageEnabled from SystemProvider.GetFeatureFlag(FeatureFlag.NewCustomerPage). It asks RulesService.GetRuleValues for Rule.CentralServicing at that store and takes the first value's Boolean(), defaulting to false. Around it, the customer components are moving to the shared FeatureFlagType.BlazorCustomerPage, passed to GetFeatureFlag as an int cast, and to Rule.SystemRuleEnableCentralServicingUiElements. The old names here would probably break or drift out of step with the other pages. So I switch this component to the same flag and rule rather than keeping a local alias. That keeps a single source of truth.

I keep the FirstOrDefault with a false fallback, so an empty rule list still gives false here rather than throwing. The store-scoped lookup also stays as it is. I still need to check that the file's using directives resolve FeatureFlagType, and that the stale enumeration namespace import is dropped. A test should pin that both the new flag and the rule are read, with the rule read for the user's store, and that an empty rule result yields centralServicingEnabled false.